Taking a screenshot for a Weibo share fails or produces errors when the capture region lies partly off the screen, for example when the framed object is near an edge. The capture should always read a region that fits inside the screen, so sharing keeps working wherever the object is placed.

Right now the screenshot code builds a Texture2D of width by height and calls ReadPixels with a Rect whose origin is taken straight from ObjectViwe.x and ObjectViwe.y. If that origin is negative, or the origin plus the size runs past Screen.width or Screen.height, the read rectangle extends outside the screen. ReadPixels then probably reports an error or reads garbage, and the PNG encoded afterwards through EncodeToPNG ends up wrong. The fix is to clamp the x origin into the range from 0 to Screen.width minus width, and the y origin the same way against Screen.height. This keeps the full requested size and moves the window back onto the screen.

I prefer this over shrinking width and height. The texture is already allocated at that size, and resizing it would also change the image that gets shared. One edge case is a width or height larger than the screen itself. Then the upper bound goes negative, and I need to check how Mathf.Clamp behaves with min above max before relying on it.

A test should place ObjectViwe at negative coordinates and also past the right and top edges. In each case it should confirm that the read rectangle falls inside the screen bounds and that a PNG is produced at the expected size.